Module1 carries wrappers named atan, sin, cos and pow that only forward to System.Math, and Player2 calls them instead of Math directly. This indirection adds noise and hides which library routine is used. Module1 should hold only the GameStatus helpers, with behaviour unchanged.

Today Module1's atan, sin, cos and pow each take doubles and return Math.Atan, Math.Sin, Math.Cos or Math.Pow of them, nothing more. Player2 uses them in a few places. It uses them to compute Pi as 4 times atan(1), to get the sine and cosine of the shot angle in SchussZukunftBerechnen and of the ship direction in SchiffRichtungSetzen, and to square distances with pow(…, 2) in the shot-hit check and the UFO-versus-ship comparison. Since the wrappers add no logic, I delete them, drop the now unused `using System` from Module1, and change those calls to the Math methods directly. The results are identical, so Pi, the truncation to int of the squared distances, and the ×52 direction offsets stay bit-for-bit the same.

I keep Math.Pow rather than rewriting it as multiplication, because x*x could differ in the last bit from Pow and shift a truncated distance. I still need to search the project for any other caller of Module1.atan/sin/cos/pow before removing them. A test should check that Pi, the SchussZukunftX/Y values and the SchiffRichtungX/Y values for a few angles match what they were before.